The template option groups in the project-template HTML view show the names assigned per language for the translation and two review roles. Names containing characters such as ampersands or angle brackets are inserted into the markup raw, so they display wrongly or break the surrounding HTML. Meanwhile the first-accept and group-sourcing abbreviation labels show escaped entity text (such as "&amp;") in some languages instead of the intended characters. Each piece of text should be encoded exactly once, so names and labels display exactly as written.

In the loop over language keys I build three TemplateOptionAsHtml entries. The option names themselves go through HttpUtility.HtmlEncode, but the value part is a plain string.Join of " • " over the entries in dictTransForLang, dictR1ForLang and dictR2ForLang. Those entries go in unencoded, so a name containing markup-relevant characters lands in the HTML raw. The fix is to encode each entry with Select before joining, rather than encoding the joined string, so the " • " separator stays literal and only the user-provided pieces are escaped. When a list is empty I still use fallbackNotSet, which I am not changing here.

GetAbbreviation has the opposite problem. It HtmlEncodes the "UserAssignment.FirstAccept" and "UserAssignment.GroupSourcing" strings from GetTrickyString up front, and the labels are then probably encoded a second time wherever the abbreviation gets rendered. That produces visible entities for any label with a special character. I'll drop the early encoding and keep the labels as plain text. I still need to confirm that every caller of GetAbbreviation really encodes its result on output. If one doesn't, the right place for that encoding is the caller, so the string is escaped once at the output boundary and not twice.

Tests should cover a language whose translator and reviewer lists include a name with "&", "<" or a quote. The rendered value should contain the encoded form of each name, joined by an unencoded " • ". Empty lists should still fall back to fallbackNotSet. For the abbreviation, a resource label containing "&" should appear encoded exactly once in the final HTML, with no "&amp;amp;".